The investigation mission no longer builds against the reworked scenario and location code. The tutorial check still reads a scenario flag that has moved to the scenario template's labels. The building visit check still uses the old name for the "not visited" state. The file also carries two utility imports it no longer needs. Separately, Execute keeps going into its movement loop even when the base mission has left it with no status. It should stop there, the way the new breach mission does. Investigations should keep their current behaviour otherwise.

Right now Execute calls base.Execute() and goes straight into the loop that moves the group. That loop has a hard cap on its passes. If the base call leaves Status at Statuses.None, probably because the mission was cancelled or never got going, the loop still runs and moves a mission that should be idle. The new Breach mission returns early when Status is None, right after base.Execute(), and I'll copy that guard here so the two missions act the same.

The rest is build breakage from renames elsewhere. Two places compare the scenario template's Label against Scenario.Flags.TUTORIAL. The first forces results to EXCELLENT in the tutorial, and the second skips injuries to investigators there. That value now lives under Templates.Scenarios.ScenarioTemplate.Labels.TUTORIAL, so both comparisons need to point at it. Location.VisitStates now has UNVISITED in place of NOT_VISITED. The check that moves a target building to INVESTIGATED has to use the new name, and the meaning stays the same. The two Dalrolin.Unity.Utilities imports look unused now, so I'll drop them. If the build complains, I'll check what still needed them.

Other missions that use these renamed values probably need the same edits. I'll search the project for Scenario.Flags.TUTORIAL and NOT_VISITED. For tests: an investigation whose status is None after the base step should not move. A tutorial investigation should still come out EXCELLENT with no injuries. An unvisited target building should become INVESTIGATED once the investigation finishes.